The travel tests have no coverage for the way down into the general underground from grassland and temperate forest regions. Those regions (plain grasslands, grasslands with tree clumps, deciduous and evergreen temperate forest) all take the same underground, but nothing checks the round trip. We want a test that goes down into it, confirms it is the general underground, and then checks three things. After the hostiles there are cleared, the character stands on solid ground at the way up. Leaving by that way up returns the character to the same outdoor chunk and to the way down. No errors are logged along the way.

The existing travel tests already have helpers for this kind of journey. GameDriver.Start and CreateWorld set up a world, and EnterRegionsNearTheStartUntil walks into nearby regions until a predicate matches. CrossInwardUntil moves through dungeon nodes, InteractUntilInAnotherChunk uses whatever the character is standing at, and DefeatTheHostilesOf clears a chunk. ErrorsWritten gives an error count to compare before and after. None of these tests exercises the general underground reached from grassland or temperate forest regions. A fault there, such as the character landing in the air or the way up not leading back, would therefore go unnoticed.

The test needs one of the four region types near the start, and that is not guaranteed in every world. I plan to try up to five fresh worlds, each with a random name, and go back to the main menu between attempts. I then assert that a region was found, so that a missing region fails plainly instead of throwing later. Once inside, I cross inward until I reach a node whose type is GroundLevelLinkToSubDungeon. I pick the way down as the single static object whose StaticObjectSubData has UsesRegionUndergroundPopulationScripts set and IsInteriorSideEntrance cleared. Using Single also checks that there is exactly one. Walking the character to the entrance would be fragile, so instead I move the entrance onto the character with SetCurrentLocation, let a few frames run, and interact.

Underground, the chunk's Metadata.ChunkScriptType should be "GeneralUnderground". The way up is the single entity with the same flag and IsInteriorSideEntrance set. Hostiles could knock the character around or kill it, so I defeat them first and then let 60 frames pass so it can settle.

The assertions cover the landing. The character should be standing on solid ground, its X should equal the way up's X exactly, and its Y should be within one Tile.TILE_WIDTH_AND_HEIGHT_IN_PIXELS of the way up. The Y check is loose because the foot position and the entity's anchor probably differ slightly. After interacting again, the chunk's ChunkPrimaryKeyID should match the outdoor chunk and X should match the way down's X. The error count should be unchanged. A finally block returns to the main menu so a failure does not leave the next test in a world.